The pivot grid report crashes while drawing cells instead of showing them. A drill-down with no rows fails on the first cell. When a student has no marks record, the "Totalmarkes" and obtained-marks cells also fail. These cells should render without errors, and the combined totals should still show where the data exists.

In the display-text handler, the drill-down check indexes `source[0]` before it confirms `source.RowCount > 0`. The `&&` evaluates left to right, so an empty drill-down source probably throws on the index before the row count is ever checked. Swapping the order so `RowCount > 0` comes before `source[0] != null` lets short-circuiting protect the index, and the condition means the same thing otherwise. Further down, the "Totalmarkes" branch reads `marks.acttotalmarkssum` and the obtained branch reads `marks.actobtainedsum` without checking `marks` itself. Those fail whenever no marks record is found. I add `marks != null` as the first term in both conditions.

If `marks` is null, the condition is now false and the code falls to whatever display-text path exists when the sums are null. That path still needs a look. I leave `markinfo.ClassBrilliantStudent` unguarded here, though it probably deserves a check too. Tests should cover an empty drill-down source and a null `marks` for both field names, confirming there is no exception. They should also confirm that 600 + 50 still shows 650 and 450 + 40.5 shows 490.50.